Converting an object to a dictionary crashes when a derived type redeclares a property (override or `new`), because the same key shows up twice. A `[JsonProperty]` with no explicit name also ends up with a null key. Both should work: keep one entry per key, the most derived, and give unnamed properties a sensible camel-cased key.

Today `GetAll` walks the runtime type and then each base type, yielding the properties declared at every level. For each one I get a key from `GetPropertyName` and call `dictionary.Add`. An override or a `new` property in a derived type produces the same name again at the base level, so `Add` throws on the duplicate. Since the walk starts at the most derived type, the first value stored is the one I want to keep. The fix is to skip any key the dictionary already holds. That is simpler than deduplicating inside `GetAll`, which is generic and probably used for other member kinds. I also need to fix the comment that currently says `Add` throws.

Separately, `[JsonProperty]` used without a name leaves `PropertyName` null. Null passes the `IsNullOrEmpty` check as "ignored", so the property silently drops out. I fall back to the property name with its first character lower-cased.

Tests should cover:
- an overridden property and a `new`-hidden property, checking that the derived value wins and nothing throws;
- a nameless `[JsonProperty]`, checking that it yields the camel-cased key.

Indexers still throw in `GetValue`, and this change does not address that.